The anchor bolts of a circular column base plate on a foundation do not show up in the drawings. No holes are cut in the base plate for them, and they have no shape to draw because nothing gives them one by default. Those anchors should have a sensible default shape and hole size. The base plate they pass through should be holed and drawn with them, the same way box-base anchors already are.

Right now AnchorFoundBasePlateCircle's constructor sets navigation height, direction and length but no Shape. Its ConnectedPart returns null. The hole-bolt lookup in the drawing code matches connectors whose ConnectedPart contains the part, so this anchor never matches the base plate. With Shape null it also yields no solid, and AnchorBolt only builds solids when Shape is set. I'll give the constructor a default L-shaped anchor, 20 mm in diameter and 20 diameters long, to match the box anchors' defaults. ConnectedPart will return the parent ConnectionCFCircleBase's BasePlate. CutDiameter will be Shape.D + 2, or 0 when there is no shape.

Alongside this, the drawing code's HoleBolts needs to match on BoltAnchorBase rather than only BoltConnector. AnchorBolt needs to emit solids for TechDrawing too. The steel-concrete connection gets a shape built from its own Diameter and Lmin. One edge case: when the parent is not a ConnectionCFCircleBase, the array holds a single null. That should be harmless, because callers use Contains. A test should check that the circle base plate's drawing collects these anchors, that the hole diameter is 22 for the default shape, and that a null Shape gives 0.